The spike serve's tuning numbers are scattered through its player state as bare literals: the ball collision height and minimum height, when the toss ends and the first hit happens, the toss height and spin, when the server may start running, the vertical offset of their run target, and when the second hit fires. They are hard to find and adjust. Some local names in the toss code are also confusing, including a misspelled "cOurtPoint". I want these values in the project's shared constants and clearer names, while the serve behaves exactly as it does now.

Right now PlayerStateSpikeServe hardcodes its numbers. In its setup it sets ballCollisionOffsetY to 0.6 and ballCollisionMinZ to 2.5, and then immediately overwrites ballCollisionMinZ with 1.5 plus player.height. In Act, the ball is lifted while duration is under 0.4 and hit once duration reaches 0.4. That hit aims at a SidePoint built from x, y, a z of 3.05, an angle of 71 and a spin of 1.1. The player may start moving at 0.35 with a target raised 0.5 on y, and the second hit fires at 1.4. Since the values sit inline, anyone tuning serve timing has to read the logic to find them.

I'll point each of those timing, height and spin values at a named field on Constants: playerSpikeServeBallCollisionOffsetY, playerSpikeServeBallCollisionMinZ, playerSpikeServeFirstBallHitOffset, playerSpikeServeBallThrowZHeight, playerSpikeServeBallThrowSpin, playerSpikeServeStartRunningOffset, playerSpikeServePlayerYDestinationOffset and playerSpikeServeSecondBallHitOffset. This is the only code file being edited, so I still need to check that Constants already defines these with exactly the current values (0.6, 2.5, 0.4, 3.05, 1.1, 0.35, 0.5, 1.4). Any difference would quietly change gameplay. The first-hit threshold shows up twice, as the lift cutoff and the hit trigger. Both should use the same constant so the strict "<" and the ">=" stay complementary and there is no gap or overlap at the boundary.

I'll also rename the locals. heading becomes ballAngle and pitch becomes ballSpin, which says what the last SidePoint arguments mean here. spiker becomes tossPoint, and cOurtPoint becomes courtPoint. The angle of 71 stays a local literal, as do the 0.6 X offset, the ±0.2 hand offset, the 3.8 forward distance and the 1.5 added to player.height. Those are either per-side or tied to geometry, so I'm not moving them in this pass. A fuller extraction is possible, but keeping the scope small makes the change easy to verify as behaviour-neutral.

I'll keep the ballCollisionMinZ assignment that gets overwritten rather than drop it. Its existing comment explains the override, and removing it is a separate cleanup. One timing subtlety is worth keeping in mind. The start-running check at 0.35 also requires firstBallHit, and that only becomes true at or after 0.4. In practice the player therefore starts moving from the first hit onward, and that stays true as long as the running constant stays below the hit constant. Whoever tunes these later should know the running value has no effect below the hit value.

A test, or a careful manual check, should pin down the following. The first hit happens on the first frame where duration reaches the first-hit threshold. The lift runs only before it. The second hit and the BALL_SPIKE_SERVE sound fire once, at the second-hit threshold. The toss target passed to ball.Hit has the same x, y, z and angle/spin as before on both court sides. The collision offsets also need to match the old ones, with the minimum Z still derived from player.height.